Logging out and then logging in as another user in the same session shows the previous user's tasks, appointments, transactions, items, contacts and views. Their reload throttles also block a fresh load. After logout, the next user should see only their own data, loaded fresh.

Right now `CurrentSession.Logout()` only nulls `_UserDetail`, and its comment says it clears only the local user without calling the service. Every per-user singleton keeps its contents: `TaskCache`, `AppointmentStore`, `TransactionCache`, the day and month view caches, `AppState`, `ItemCache`, `UserCache` and `ContactService`. The caches that track `LastLoadTicks` probably still treat their data as fresh, so the next user gets the old user's data. I clear or reset each singleton in `Logout`, along with `AppState.DataFilter.applyUserFilter`, and the service stays uncalled. `MonthViewCache` exposes `Clear2`, and the name is unclear, so I need to confirm it really empties the cache.

The resets themselves have to be complete. `TaskCache.Reset` also has to clear `_ownedTasks`. `ItemCache.Reset` has to zero `LastLoadTicks` so the throttle doesn't skip the reload. I need to confirm that the `Clear` methods I call actually route through these resets. Open panels may still hold onto the caches, so the logout menu handler disposes any `IDisposable` tab content before calling `Logout`. A test should log in as one user, load data, log out, log in as a second user, and assert that no data from the first user remains and that a reload happens immediately.